After one imperfect jump, the perfect-jump feedback popup never appears again for later perfect jumps unless Ullr was summoned. Each jump should be judged on its own, so a clean enter and landing shows the perfect popup again.

Right now Reset clears m_liftOffTimeStamp and m_landActionTimeStamps, but it never touches m_perfectOverall. That flag only ever gets cleared when an enter or landing isn't perfect. So once one jump goes wrong, the flag stays false for the rest of the session. From then on, the big score text picks "feedbackPerfectWithKicker" only through the m_ullrSummoned branch. The comment by that check even describes this as known behaviour, which reads like a workaround that was accepted rather than something intended.

The cleanest fix is to set m_perfectOverall back to true in Reset, next to the other per-jump state. Reset also clears m_liftOffTimeStamp and m_landActionTimeStamps, so that makes the flag track only the current jump's enter and landing. I also need to rewrite the comment to describe the per-jump meaning. A test should cover an imperfect jump followed by a perfect one, and check that the second jump shows the perfect popup without Ullr. The Ullr path should keep working as before.